When a data line is loaded into this obsolete action, the two connection-point levels (previous phase and current phase) are read as inertia products instead of elevations/distances. Loaded values are mis-typed or wrongly converted. They should come back as level values, consistent with what these fields represent.

InitFromDataLineDescriptor fills NiveauPointRaccordPhasePrecedente from parameter 2 and NiveauPointRaccordPhaseActuelle from parameter 3 through ParametreValueConverted. Both calls pass EnumDataType.ProduitInertie. Those fields are levels ("niveau") of a connection point, so an inertia-product type is the wrong conversion. It was probably copied from a neighbouring line. Whatever unit conversion ParametreValueConverted applies for that type ends up in the stored level, which is probably wrong or scaled incorrectly.

The fix is to pass EnumDataType.DistanceCote for both parameters and keep the same indices, 2 and 3. The parameter positions look right, so only the type argument changes. I should still check that the serialization side of this class, and any places that define these properties' unit, also use DistanceCote, so a save/load round trip is symmetric. A test should load a descriptor with known values at positions 2 and 3 and assert that both properties receive the distance-converted values.